The vertical progress bar's OnPaint is noisier than it needs to be. It declares the brush as null far from where it is used, and it casts each operand to double separately. I want it tidied to match the cleanup elsewhere in the project, with the painted result unchanged.

Today OnPaint declares a Brush set to null at the top and only assigns a SolidBrush of ForeColor just before filling. The fill fraction is computed by casting Value, Minimum and Maximum to double one by one. This matches the pattern I'm removing across the project: throwaway initial values such as empty lists, zeroed longs and a new DataTable that get overwritten at once, plus redundant ToString calls on strings. So I'll declare the brush where it's created. I'll also compute the fraction as the int difference Value minus Minimum cast to double, divided by Maximum minus Minimum.

The divisor is still promoted to double, so this is floating-point division and the result is the same. With Minimum 0, Maximum 200 and Value 50 it is still 0.25. If Maximum equals Minimum, both forms divide zero by zero in double, so nothing new appears there. The track, the bottom-anchored fill and the Dispose call stay as they are. A check should confirm the filled height for a few values, including Minimum and Maximum, is identical before and after.